When an employee is marked for deletion or reactivation, the pending record is cleared before the devices are touched. If a device is offline at that moment, the delete or reactivate never reaches it and is lost for good, because nothing retries it. The pending entry should stay queued whenever an enabled device could not be updated because it was unreachable, so a later pass retries it. A failure on a device that is connected should not block the queue forever. Reconnecting devices should also not leave the old device manager's event handlers attached.

Right now the loop over GetEmployeesToDelete calls DeleteEmployeesToDelete as soon as it reads each number, and only then walks _deviceManager.DeviceList calling DeleteUsers on every enabled connection. The reactivation loop works the same way: it calls DeleteEmployeesToReactivate first, then SetUserDevice on each device and SendInbioInformation. The ok result is only logged. So when a controller is down, the pending row is already gone and the change never reaches that device. The fix is to clear the pending row after the device loop, and only when no device both failed and was disconnected. I keep a keepPending flag per number and OR into it `!ok && !conn.Connected`. I tie this to connectivity rather than to any failure. A connected device that rejects the operation will probably reject it again next pass, and keeping the row for it would make the queue retry forever. For reactivation, the check stays after SendInbioInformation, so the row is still cleared even if that push fails. I'll accept that for now.

This only works if DeleteUsers and SetUserDevice report failure honestly. Related work in the device layer has the relay path return doPost's result and the resync return false on a null user table rather than swallowing it. Disabled connections are skipped and never keep the row pending, which is intended.

ReconnectDevices replaces _deviceManager with a fresh DeviceManager. The old instance probably still has event subscriptions, so I call UnregisterEvents before DisconnectAllDevices to stop the old handlers from firing alongside the new ones. That method needs to exist on DeviceManager.

Tests should cover four cases. With an enabled, disconnected device whose DeleteUsers returns false, the pending row stays. With a connected device returning false, the row is cleared. With all devices succeeding, the row is cleared. Reactivation should behave the same way.